In MainUIController, a few names hide what they hold. A local variable has the same name as its type, Purchaser. The AsyncEventHandler delegate's parameters are named a, b, c. Give them clear names so readers know what they pass, without changing behaviour.

In the gift-bag branch, a local is declared as `Purchaser Purchaser` and then used to call MiGuBuySuccess("16"). A variable that shares its type's name compiles, but it is confusing to read. It also makes the call look like a static method on the class. The AsyncEventHandler delegate is documented as the signature of UpdateUser, used through BeginInvoke, yet its parameters are a, b and c. Callers get no hint of which string goes where. I will name the local `purchaser`. I will name the delegate parameters deviceID, name and imageName, which is probably the order UpdateUser takes; I should check that against UpdateUser's own parameters.

This is a naming-only pass, matching similar renames elsewhere such as sg to mainUI in GlobalManager. Delegate parameter names do not change the signature. Existing BeginInvoke calls and the method-group binding should still compile, unless some caller uses named arguments a/b/c, which is worth a quick search. No tests should change: the gift flow should still add 500 gold and 200 shares and report item "16".